The account type labels for customers and suppliers (Kunde, Lieferant) are fixed at the moment the type is first initialised. If the user or the related setting changes later in the session, the old letters keep appearing. The labels should always reflect the user and setting currently in effect, so that displays and filter lists stay correct.

Today KontoArt builds its static instances Kunde and Lieferant by passing FibuKennzeichenKunde and FibuKennzeichenLieferant into the constructor. The base class probably stores that value as the Bezeichnung, so the letter is captured exactly once, during static initialisation. The existing doc comment even admits this. Any later change of user or setting leaves the instances with stale labels. Because these are static readonly singletons, probably compared by identity and looked up through GetByID and GetValues, I don't want to recreate them. Adding some refresh call that callers must remember is also worse.

Instead I override Bezeichnung. For ID 1 and ID 2 the getter reads the current Kennzeichen each time. Every other ID, Sachkonto included, falls back to base.Bezeichnung, and the setter still forwards to the base. The now-wrong comment goes away. The same pattern applies to the parallel KontoArt in the control library. I still need to confirm that Bezeichnung is virtual in the base class. A test should change the setting after first use and check that Kunde.Bezeichnung and Lieferant.Bezeichnung follow the change while Sachkonto keeps "S".